The field-accessor methods in our AppDataContract message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) compare fieldId against numeric ids written as parenthesised literals with stray padding, such as `(10268693 )` or `(1689034	)`. The parentheses do nothing, and the spacing varies from line to line, so these long switch blocks are harder to read and review than they need to be. I want these comparisons written plainly across the contract classes, with no change at all in behaviour: every id must still map to the same field, value, definition and attribute.

Each accessor switches on `fieldId % 10` and then checks the full id inside the case. Examples are 10268693 and 2857543 under case 3, 1689034 under case 4, 13334585 and 6048575 under case 5, 6306678 and 6756088 under case 8, and 12091779 under case 9. Every one of those checks wraps the literal in parentheses, often with a tab or space before the closing paren. The code still compiles and works. The wrapping adds nothing to precedence, though, because there is only one operand. It also makes the lines look as if an expression might hide in there, so a reader has to stop and check.

The cause is formatting only. A parenthesised integer literal in C# is the same int literal, and `fieldId == (6048575 )` compares exactly as `fieldId == 6048575` does. So I plan to strip the parens and the padding inside them in all four methods and keep every literal's digits exactly as they are. The Fdef constructor arguments in getFieldDef already repeat the ids without parens, and the comparisons will then match them. That makes it easier to see at a glance that the id tested and the id recorded are the same number.

I am keeping this mechanical. The structure itself invites bigger rewrites: switching on the full id, moving to a lookup table, or bringing in named constants for the ids. Each of those would reshape control flow that the comments say people rely on. One comment says appTypeId and hasMoreRestoredItemEntries share case 8. Another says where the break sits in setFieldValue's case 5. A rewrite would need its own review of fall-through and break placement. Here I want a change that is obviously behaviour-preserving, and the tidy-up alone is that. I am also leaving the odd tabs and the rest of the spacing around the `if` keywords alone, apart from what sits inside the removed parens, so the change stays narrow.

Edge cases are few because nothing semantic moves. I need to be careful not to touch any digit and not to drop or merge a break or an `else` while editing the setFieldValue one-liners. In case 5 there, the break inside the backedUpItems braces and the trailing break after errorString must stay where they are. The same goes for the `else if` chains in cases 3 and 8. The null checks that hand back an empty List<string> for restoredItems, backedUpItems and failedItems stay untouched.

The same pattern appears in the sibling contract classes, so I am applying the same cleanup there. Those include the one with restoreFilterType, numRestoredItems, rmanLogs, jobId, offset and isLastRequest. In several other classes, getFieldValue also carries a redundant `(object)` cast on assignments to the `ref object` parameter. Boxing happens implicitly on that assignment, so dropping the cast is equally behaviour-neutral, and I'll do it in the same pass for consistency. Other contract classes probably share the pattern and still need a look.

Since nothing should change, a test should check equivalence. For every known field id, getFieldValue should return the same boolean and value, setFieldValue should write the same member, getFieldDef should return an Fdef with the same name, primitive type, id and flags, and getFieldAttribute should return the same attribute kind for each AttributeEnum. An id that is not listed should still return false or null. An id that collides on `% 10` should still resolve to the right field, and both 6306678 and 6756088 under case 8 are worth covering.